When a customer is served, their patience bar keeps draining. The timer started for that customer is still running, so a served customer can still time out, or the drain can carry on into the next customer. Serving a customer should stop their patience countdown at once.

Right now, if the health bar's first child Image has a fillAmount other than zero, the code calls InvokeRepeating("Patience", 2f, 0.1f). Patience then runs every 0.1 seconds, after a 2 second delay, until the bar reaches zero. CustomerSuccessfullyServed hides the CoinsDollars objects and does the rest of its reset, but it never stops that repeating invoke. Patience keeps firing after the serve, so the old countdown probably overlaps whatever the next customer starts. The fix is a CancelInvoke("Patience") at the top of CustomerSuccessfullyServed, so the countdown ends the moment the serve happens. I also want the setup comment to say the loop ends at empty or on serve.

Patience probably cancels itself when the bar empties, and a second cancel does nothing, so that path is fine. I'd rather not add a served-flag check inside Patience itself: the invoke would still run pointlessly, and the flag would have to be reset for each new customer. A test should serve a customer, let time pass, and check that the bar drains at the level's rate for the next customer. Doubled draining would mean the old loop is still running.